The printer status properties on the printer settings view model carry a pattern variable that is declared and never used, and elsewhere in the event loading code a local list is built from the templates and then thrown away. This dead code adds noise to the build output and makes readers wonder whether something was meant to use those values. I want these leftovers cleaned out so the code says only what it does. The printer status text and colours, and event loading, must behave exactly as they do today.

Right now `ActiveEditingPrinterStatusText`, `ActiveEditingPrinterStatusBg` and `ActiveEditingPrinterStatusFg` each test `ActiveEditingPrinterProfile is { IsConfigured: true } p`. The designation `p` is never read: the branches only look at `SelectedPrinterTabIndex` and the `IsPrinter1Online` / `IsPrinter2Online` flags. So the variable exists only to be ignored, and the analyzer probably reports it as unused. The property pattern on its own already does all the work, checking for a non-null profile whose `IsConfigured` is true.

The fix is simply to drop the designation and keep `is { IsConfigured: true }`. I considered rewriting these properties to use `p` instead of re-reading the tab index, or to fold the repeated online-flag lookup into one helper. That would be a refactor with its own risk, and it is not what this task asks for. Dropping the name keeps the expression's meaning identical: the same three states, unconfigured or missing, configured and online, configured and offline, map to the same strings and the same RGB values. Each read still allocates a fresh `SolidColorBrush`, and I leave that as it is here.

The same kind of leftover sits in the event repository. When `templates` is non-null, it is turned into `template_list` with `ToList()` and never used. Removing that block changes no visible state. The only side effect is that the enumerable is no longer enumerated once extra. I should check where `templates` comes from. If it is a lazy sequence with side effects, skipping that enumeration could in principle matter, but it is probably a plain collection. The null-guard on `eventDefinition.TemplateIds` that follows is untouched.

No callers or bindings need to change, because every property name and type stays the same. A test should pin down the three status states for both tab indices. A null profile and one with `IsConfigured` false give "Chưa cấu hình" with the slate colours. A configured profile gives "Đã kết nối (Sẵn sàng)" when the flag for the selected tab is set, and "Chưa cắm USB / Tắt nguồn" otherwise, with the matching background and foreground colours. For the repository, an event load with and without templates should produce the same definition as before.